Command Execute methods each take a different kind of collaborator to turn stored row groups into the current instances for the model. The names include resolver, decimator, processor, controller and command handler. This makes the commands inconsistent and hard to call uniformly. All commands should resolve groups through one shared tracking service with a single method name and behave as they do today.

In this command, Execute takes a RowViewGroupResolver and calls ResolveGroups(_groups, ModelView). The result replaces _groups, so Groups reports the resolved set afterwards. The loop then builds a new RowViewGroupCollection and counts only groups for which Add returns True. Sibling commands do the same job with differently named types and methods: FlushTransforms with AddDirty, PerformCore with ReplaceGroupsWithThoseInModel, a Decimator's ResolveRowGroup, unclearly named copy-manager calls, and so on.

I'm switching this command to take a RowGroupTracker and call GetCurrentGroups with the same arguments. That keeps the replace-then-iterate behaviour intact. I'm not adding an adapter around the old resolver, because a single tracker type is the point of the change. Every caller that invokes Execute here has to pass the tracker, and that probably means touching the command dispatcher. A test should check that Groups afterwards holds the tracker's returned instances, not the constructor's, and that the count still reflects only successful Adds.